Tool changes misbehave in three ways. After an unsuccessful tool change the new tool is still engaged. Engaging the changer crashes when the current tool has no saved positions. Saving positions accepts duplicate tool numbers and silently overwrites the list. Wanted: engage only after a real change, treat a tool with no positions as nothing to do, and reject duplicate tool numbers before anything is replaced.

In the non-PostChange path, the code calls MachTC(GetFromChanged) and then calls EngageMentToolHead(CurTool) whenever MyMachController.abort is not set. Whatever MachTC reports is thrown away, so a change that did not happen still leads to engaging the head. I'll capture MachTC's result and require it to be true as well as no abort. I still need to confirm that MachTC's return value really means "the change happened", and check its other callers. EngageTC reads PosInstructionsCurrentTool.EngageTCCommand without checking for null, and its comment assumes saved positions exist. A null there should return early, the same as an empty command, and I'll reword the comment to say so.

When positions are saved, the list is sorted by ToolNumber (the ThenBy repeats the same key, which is harmless) and then copied into PositionInstructions after a Clear. I'll check that tool numbers are distinct before the Clear, so a rejected call leaves the existing list unchanged, and throw ArgumentException("Tool numbers must be unique."). Callers that pass this input will need a look to see how they handle the exception.

Tests should cover four things: no engage when MachTC reports no change, no exception from EngageTC with a null current-tool entry, the exception on duplicates, and PositionInstructions left untouched when that exception is thrown.